The `ComputeInd` parameter that switches indicators to read Close for Open, High and Low has the name `flag`. Call sites like `ComputeInd(ind, line, true)` don't say what `true` means, so readers have to look at the body. The parameter should get a descriptive name. Behaviour must not change.

Right now `ComputeInd` takes a `bool flag`. When it is true, the `IndicatorDatas` it builds reuses the `close` array for Open, High and Low. When it is false, it takes each of those arrays from the matching field of `points`. Volume is always taken from `points`. The doc comment already explains this: it is for the one-day minute trend, which is drawn from Close alone. But the parameter name says nothing. I'll rename it to `closeOnly` and update the `<param>` tag and the three ternaries to match.

I thought about adding a separate method or an enum, but that means editing every call site for a purely cosmetic gain. A plain rename keeps the signature positionally the same, so callers that pass `true` or `false` by position still compile. The one thing to check is whether any caller uses a named argument `flag:`. Those would break and need updating, so I'll search the project for it. The logic stays exactly as it is.